When someone tries to recover a password, a wrong question or answer and a user name that doesn't exist both come back as the same failure code. The caller can't tell the user "no such member" apart from "wrong answer", so the recovery page can only show a vague error.

Right now `findpassword` runs one conditional update on u_User, matching on U_Name, U_Question and U_Answer. It sets result to 1 when any row is affected and to -1 otherwise. A missing user matches zero rows, exactly like a wrong answer, so the two cases collapse into one. I could run a separate select to compare the stored question and answer. But the update already does that matching, so I only need to know first whether the name exists at all. I'll count the rows for the name with `DbPublic.ExecuteScalar` and return -2 when the count is zero. Otherwise the existing update and its 1/-1 mapping run as before.

The doc comment has to describe -2. Callers that only check for 1 still work. Any page that shows messages by code probably needs a look so it handles -2. Tests should cover three cases: an unknown name gives -2 and updates nothing, a known name with the wrong answer gives -1, and a correct match gives 1 and the password changes.